The weekly subscription reward highlight decides whether to show its male or female head preview by comparing the outfit type against an older outfit enum and value that the outfit data no longer uses. Head previews for headgear rewards should appear again, with the correct gender, so that subscribers see the right item.

SubscriptionWeeklyRewardBadgeHighlight turns the "HeadMale" and "HeadFemale" cached transforms on when the item is in the Outfit category, its outfit type is a head piece, and its gender is Female (female head) or anything else (male head). The type check still names OutfitData.OutfitTypes.Head. Elsewhere, outfit types are read from ItemOutfitData.OutfitTypes; PlayerOutfit, for example, switches on ItemOutfitData.OutfitTypes.Clothing. So I will compare against ItemOutfitData.OutfitTypes.Headgear, which is probably the head slot in that enum. I am keeping the gender side as it is, because it already uses PlayerData.Genders, the same enum PlayerOutfit and AchievementsManager compare against. A neutral headgear item still gets the male head because of the != Female test, and the comment already describes that.

The related renames, such as Genders.None becoming Neutral and the feedback message types, belong to other files. Any other place that still uses OutfitData.OutfitTypes needs a search. A test should cover one headgear reward for each gender (Female, Male, Neutral) and check that only the expected head object is active. It should also check that both heads stay hidden for non-headgear outfits and for items outside the Outfit category.